In ScreenAdaptation, the local variable holding the device screen's aspect ratio is named MAX_RATIO. That reads like a constant upper bound, and it sits right next to the real limit fields maxRatio, MainAdShowRatio and AdaptionMainRatio. This makes the adaptation logic easy to misread. The variable should carry a name that says what it holds, with behaviour left exactly as it is.

The method works out a ratio from the design width and height. It then sets the local MAX_RATIO to Screen.width over Screen.height in portrait mode, or Screen.height over Screen.width otherwise, and in the non-portrait case it also flips ratio to curHeight over curWidth. This local is compared against MainAdShowRatio to set GameData.ShowMainAd. It is compared against AdaptionMainRatio to set GameData.AdaptionMain. It is compared against ratio to decide whether to adjust, and against maxRatio to choose between clamping curHeight or curWidth and scaling from the real screen dimensions. Nothing about the value is a maximum. It is just the current screen's aspect ratio. The upper-case constant-style name also reads almost the same as the field maxRatio, which is the actual cap. I'm renaming it to screenRatio. Every read in both the portrait and landscape branches has to follow, or it won't compile.

This is a plain local rename. I'm not changing the computation, the comparison operators (<=, >, <) or the threshold fields. Lifting the value into a field or helper isn't worth it, because it is used only within this method. The same naming cleanup is going into other files in this batch. No new test is needed, but an existing adaptation check in portrait and landscape should still show the same ShowMainAd, AdaptionMain and resulting positions.